Form1 keeps the logged-in user in two static fields with confusing names. `Form1.username` holds the employee code as an int, and `Form1.username2` holds the login name. Code that reads them keeps mixing the two up. The string name should be the one called `username`, and the numeric code should get a name that says it is a code. That way each call site reads correctly.

In this file, `Run`, `addAction`, `prmission` and `Check_Perm` all start by copying `Form1.username2` into a local `a`. That value is the login name string that frmlogin sets from `cb_User.Text`, and it is used for permission checks and action logging. The int field `Form1.username` holds the employee code looked up from login_program. The swap is a rename: the string becomes `username` and the int becomes `user_code`. Nothing in these functions changes except which field name they read. I prefer this to renaming only the int, because `username2` would still be a poor name for the real user name.

Because these are static fields, every reader and writer has to move together, or the build will fail. If I miss one where the types happen to line up, a code could end up where a name belongs. That includes frmlogin, frm_shift, frm_shift2, the receipt printers, the parallel DB-style helper and the test setup that assigns both fields. Anything beyond that still needs a project-wide search. A test should log in as "admin" with code 1 and check that the permission and action logging still resolve the user by name. It should also check that the code-1 shortcut in frm_shift still lists all open shifts.